The BuyOrderBill validation file, and several neighbouring buy-module files, carry a large number of using directives that nothing in the file references. Among them are promotion, gift, price-strategy, account, inventory and view-model namespaces. They make it hard to see what the validator really depends on, and they tie it to unrelated modules. The file should import only the namespaces it uses, and build and behave exactly as it does now.

The validator in TelriDor.Web.CoreModules.Core.Buy.BuyOrderBill.Validation imports many namespaces it probably never touches. These include the promotion activity namespaces (GiftActivity, PromotionActivity, DirectActivity, SinglePromotion, VouchersActivity), Models.Gifts, Models.Promotion, PriceStratgy, TelriDor.ViewModel, JalviTec.Standard.WebAPI and JalviTec.Standard.Model. It also pulls in PType, InventoryOperation.Model, Core.Account, Billing.Shared.Pub, AccountFlow.Validation and BuySubsidy. I plan to keep the ones the file plausibly relies on: DbConnection, BuyOrderBill.Domain, Common.Validation, SaleBill.Domain, Config, FrameWorks, the Billings namespaces, Dogs, Models, System.*, JalviTec.ORM and Dapper. The same cleanup goes across the related buy files, and the BuyBill domain file needs more than import trimming there.

The main risk is a directive that only looks unused. An extension method, an attribute type, or a simple name that resolves through one of these namespaces would surface as a compile error, or worse, silently bind to a different overload. Relying on the compiler or IDE unused-import analysis is better than guessing by eye. I also need to check that removing a namespace doesn't remove an ambiguity and so change which type a name binds to. No behaviour should change. The real check is that the solution builds cleanly and the existing BuyOrderBill validation tests still pass unchanged.